Code across the achievement system, UI, passenger and vehicle scripts reaches managers such as TimedModeProgressManager, EndlessModeLevelManager and LevelManager through a generic Helper.Singleton wrapper. Callers should use each manager's own Instance directly. That keeps access consistent and easier to read.

In this achievement handler, LevelOver checks whether a TimedModeProgressManager exists through Helper.Singleton<TimedModeProgressManager>.Instance. If it does, that manager's Score is added to TotalPassengerCollected. Otherwise it checks Helper.Singleton<EndlessModeLevelManager>.Instance and adds that Score. Then it calls Save and CheckIfAnyAchievementUnlocked. Other code already calls LevelManager.Instance directly, so these managers probably expose a static Instance of their own. The wrapper is an extra layer that does not match that usage. I still need to confirm that TimedModeProgressManager and EndlessModeLevelManager actually have a static Instance with the same lifetime semantics.

I'll switch each check and each Score read to TimedModeProgressManager.Instance and EndlessModeLevelManager.Instance. The branch order and the Unity truthiness checks stay as they are, so a missing manager still falls through safely. The same swap has to happen in the other achievement handlers, the analytics starter, the UI scripts, the passenger station and the vehicle components. A test should confirm that after a timed level ends, TotalPassengerCollected grows by the timed score. For an endless level it should grow by the endless score, and it should stay unchanged when neither manager exists.